CanUpdateChannelData throws when a channel device has no matching entry in the device's AcquisitionInfos for the current system method. It should instead treat such channels as not acquiring and skip them, so the data-update check keeps working and does not crash acquisition.

Right now CanUpdateChannelData filters _channelDevices by looking up each channel's name in systemMethodInfo.DeviceMethodInfos[_deviceOrder].AcquisitionInfos with First(info => info.Key == ch.Name). When no entry has that key, First throws instead of returning false, and the doc comment even admits the method assumes every channel is present. A method that merely lacks a channel entry therefore crashes the whole check rather than leaving that channel out. Only channels whose AcquisitionFlag is set should have to report CanUpdateData.

The fix is to require a key match before reading the flag: ContainsKey on ch.Name, then the indexer. Since the lookup is by key, this is also cleaner than scanning with First. FirstOrDefault would be an alternative, but a default KeyValuePair has a null Value and would just move the failure. I'll rewrite the summary to say that missing channels are skipped. A test should cover a channel with no entry, which must be ignored. Another case is a present channel whose flag is off. A present channel with the flag on must still gate on CanUpdateData.